Two request-building paths send bad or misdirected requests. The intraday history volume request ('o') sets its header length from a different record type's size, so the length field probably disagrees with the bytes actually sent. The EOD data request is gated on whether the strategy server is connected, even though it goes to the charts data server. Both should match the request actually being sent.

When building the intraday history volume request, the code fills a TReqScripIntraDayHistoryVolRecord. However, Header.MsgLen is computed from Marshal.SizeOf(typeof(TScripIDayHistoryRecord)) minus the header size. The comment says MsgLen should be the record size minus the header, so it has to use the record actually being serialized, TReqScripIntraDayHistoryVolRecord. Unless the two structs happen to have the same size, the server probably gets a length that does not match the body. Switching the type inside the SizeOf call fixes this and leaves the subtraction of THeaderRecord and the ushort cast as they are.

In the EOD path, the request is only sent via SendRequestToEODServer, and eodRequestPending is only set, when Connection.isStrategyServerConnected is true. That is the wrong server. The send should depend on isServerForChartsConnected, since that is the connection serving chart/EOD data. I am renaming the local to match so nobody misreads it later. I still need to check the else branch and any other callers that read the strategy flag for chart requests. A test should check that the serialized MsgLen equals sizeof(record) minus sizeof(header). It should also check that the EOD request is sent when only the charts server is connected, and not when only the strategy server is.